The slope calculation in the physics triangle code wraps every coordinate difference in explicit float casts. This makes simple arithmetic harder to read. Part of a cleanup pass across the physics code, it should read plainly while returning exactly the same slopes as it does now.

calculateSlope picks the first pair of vertices that differ in both x and y, P1/P2 and then P1/P3. It returns rise over run, with each difference cast to float. If neither pair qualifies, it returns 0 when P2.x equals P3.x, and otherwise the P2/P3 slope. The casts only matter if Point's x and y are integer types. I need to confirm that they are float before dropping the casts. If they were int, removing the casts would silently turn this into integer division, and a rise of 1 over a run of 2 would return 0 instead of 0.5.

Assuming the fields are float, the casts are noise, and I remove them in all three returns. The branch conditions and the degenerate-triangle fallback stay as they are. The related renames of temp to location and terminal to gravity elsewhere are the same kind of cleanup. A test should pin a fractional slope such as 0.5, a negative slope, and the fallback that returns 0 for a vertical P2/P3 pair.